Every window repeats the same PoziceOken.xml code to restore and save its size and position, and the same code for building a grey caption. The menu simulation window borrows these helpers from the simulation class. All windows should share one common set of helpers, so each window no longer carries its own copy.

Today the Terminal, Pelvovex, AlgPorty and CasovyProgram windows each open PoziceOken.xml in their constructor. They read XSize, YSize, XPosition and YPosition under their own node, then write them back in Dispose. Several of them also build borderless InactiveBorder TextBox captions by hand. The menu simulation window already calls nactipozici and ulozpozici, but it calls them on the simulace class, along with simulace.zobraz to format a value. The real need is one helper class that UI windows can depend on, instead of tying them to the simulator.

I am moving position loading and saving and caption creation into metody, and I am pointing every window at it, this one included. For the displayed value I am using metody.hodnota(hodnota).ToString() in place of simulace.zobraz. I still need to check that the text matches what zobraz produced before. The now-unused System.Xml imports go, and so do the local Popisek helpers where they exist. A test should check that a window reopens at the size and position it was saved with, for each node name.